Parts of the solver code use variable names that hide what the variables are. A pair of index variables named after the tolerance array is also used to scan the starting-point array. The two SVD output buffers have names that say nothing about holding the left and right singular vectors. There is also a needless cast in the NaN checks and a garbled comment ("fixed value2"). The names should say what each variable holds, so the error-message and decomposition code can be read and checked against the LAPACK documentation. The solver's results and messages must stay exactly the same.

The code does three things that matter here. First, before calling DGELSY, it scans `tol` and then `x0` to find the entries with the smallest and largest absolute value, and puts them into `bug_info`, which only feeds error messages. Both scans use the same two indices, `tol_MinimalTol_Index` and `tol_MaximalTol_Index`. Second, it checks the DGELSY solution `y_` and the restored `xa` for NaN. Third, in the SVD-based routine it calls `dgebrd`, `dorgbr` four times (two workspace queries and two real calls) and `dbdsqr`, then multiplies the scaled factors with `dgemm` to build the result returned as a `DenseMatrix`.

None of this is broken. It is just hard to read. An index called `tol_MinimalTol_Index` that also points into `x0` makes the second scan look like a copy-paste mistake. I rename the pair to `min_abs_index` and `max_abs_index`, which is what they track in both loops. I keep one pair rather than adding a second pair for `x0`. The `x0` scan starts from whatever positions the `tol` scan left behind, and splitting the variables would change which values that scan reports, so it would change the message text. Whether that scan is right is a separate question from naming.

In the SVD routine, `takenMatrix` and `villMatrix` mean nothing. The first is filled by `dorgbr` with `'Q'`, so it holds U, and `dbdsqr` updates it as U. The second is filled with `'P'` and holds V^T. The existing comment already says dorgbr leaves V^T with leading dimension m. Calling them `u` and `vt` matches the LAPACK argument names, so every call can be checked against the reference at a glance: `dbdsqr` takes `vt` then `u`, and the scaling loop multiplies the rows of `vt` by `d1[j]`. I could have used longer names such as `leftSingularVectors`. I prefer `u` and `vt` because the code around them already uses LAPACK terms like `ncvt`, `vtrows` and `ucdim`. The console labels "Matrix Q" and "Matrix P" stay as they are.

Two small cleanups go with this. In both NaN loops, `foreach (double item in ...)` already gives a `double`, so `double value = (double)item;` adds nothing, and I pass `item` straight to `Double.IsNaN`. The comment on `num_fixed` says "fixed value2". It counts fixed variables, so it should say that. I leave the rest of that comment block and the `basis_ind` explanation alone.

The renames have to be complete inside each method: every read and write of the old names, including the workspace-query calls, the `CopyTo` calls, the slice used for `tmpMatrixTop`, and the index lambda for `tmpMatrixBottom`. If I miss one, the build probably fails and shows it. The only risk is a new name shadowing an existing local. `u` and `vt` are short, so I need to check that the SVD method has no other locals or parameters with those names. No other file should need changes, because all of these are locals. I should still search for the old names to be sure nothing refers to them by string.

For testing, behaviour must not change at all. Existing tests of the DGELSY-based solve and the SVD-based pseudo-inverse should pass with identical numbers. If a test triggers the DGELSY error path or a NaN path, the exception message should match exactly, including the "Tol range" and "x0 range" parts, since the order of the index scans is unchanged. For the SVD routine, a test that checks the returned matrix against a known pseudo-inverse, plus the console dump of Q, D and P, would pin down that the buffers still reach `dbdsqr` and `dgemm` in the same positions.